The "Kill Crew in Target Building" event outcome misbehaves. When the building has fewer crew than requested, nobody dies. When enough crew are present, it can skip people or index past the list as crew are removed. The outcome should reliably kill the requested number, or every crew member if fewer are present.

Right now numberOfCrewToKillSafe clamps the loop count to allWorkplaceCrew.Count. Inside the loop, though, the guard compares numberOfCrewToKill, the unclamped request, against the current crew count. So a building with fewer crew than requested never passes the guard and loses no one. The loop also indexes allWorkplaceCrew[i] directly while KillCrew runs. If KillCrew removes the crew member from that list, which it probably does, then later members shift down, every other one gets skipped, and the index can run past the shrinking list.

I'll copy the crew into an array with ToArray, using System.Linq, before the loop. Then I'll index that snapshot, guarded by i against its length. That keeps iteration stable no matter what KillCrew does to the live list. It also means a short-staffed building loses everyone. I'm choosing this over iterating backwards because it doesn't depend on how the removal is done. A test should cover a building with fewer crew than requested, expecting all of them killed, and one with more, expecting exactly the requested number killed with no skips or out-of-range errors.